The combat screen's script no longer compiles. It imports a combat AI namespace and a helper namespace that the client build does not resolve. It also passes a named argument that the skeleton-data loader does not accept. The combat UI must build again without any change in behaviour.

UI_Combat imports GameData.Domains.Combat.AI and UnityHelper, but nothing left in this file seems to use either. The AI namespace probably no longer reaches the client, and the adventure editor file has the same problem through its static import of AiCombatText. Whatever combat constants the UI still needs should come from GameData.Domains.Combat itself. I still need to check that no member of this partial class relies on those imports.

The boss fail-asset branch calls GetSkeletonData with throwIfMissingUnused: false. That label probably does not match the runtime's parameter name, so the call fails to bind. Passing false by position keeps the same non-throwing load without depending on the name. Renaming the label to a guessed name would only break the same way again. A clean build of the combat UI and the editor is the real check, with a boss fight confirming its animations still register.